The shell-style JSON markup parser mishandles common arrays and values. Commas, brackets or parentheses inside quoted array items split or end the item. A regex item such as /r,e/ gets cut at its comma. An empty array [] or a trailing comma as in [1, 2,] produces an extra empty item. A quoted value like ':(' in an object throws off parenthesis counting and swallows the following members. A function call with an empty argument, such as Foo(), crashes with an indexing error. All of these should parse correctly, and Foo() should be reported as a markup error.

The object-value scanner already tracks quotes: it sets quoteChar on an opening quote and clears it on the matching one, and it holds back the comma that ends a member while inside quotes or parentheses. The parenthesis counting, however, reacts to '(' and ')' whether or not we are inside quotes. So in s: ':(' the opening parenthesis raises parenDepth, and it never drops back. Every later comma is then treated as inside parentheses, and k: 1 gets folded into s. The fix is small: count parentheses only when inQuote is false. That matches how the comma rule already treats quotes.

The array states are in worse shape. State 502 tracks no quotes at all. It calls TryParseNested on every character, so a brace or bracket inside 'x,y' or "b]c" starts a nested document, or the comma or ']' ends the item early. Instead of writing a second scheme, I'll give 502 the same quote handling as the object value. I'll record whether we are inside quotes before looking at the character, toggle quoteChar on quote characters, and skip TryParseNested while quoted. Parentheses and the item-ending ',' and ']' also apply only outside quotes. Because the inside-quotes flag is taken before the toggle, the opening quote itself is still seen as unquoted. That is harmless, since a quote is neither a nest opener nor a terminator.

The regex items need more than quotes, because a regex can hold commas, brackets and quote characters. The object-value path already scans regexes through regexState. The simplest reuse is to note a leading '/' in state 501, set regexState, and have 502 jump to case 402 while regexState is non-zero. Writing a separate regex scanner for arrays would duplicate that logic. I still need to check that when 402 closes the regex, the finished value ends up as an array item and scanning returns to the array states, not object member handling. The test expects type code 11 and value "r,e".

The extra items come from state 501. It hands any non-whitespace character to 502, including a ']' that arrives right after '[' or right after a comma. State 502 then sees ']' at depth 0 and adds the empty buffer as an item. Treating ']' in 501 as the end of the array, moving to state 102 without adding anything, covers both [] and [1, 2,]. In the function-call helper, taking str[0] of an empty argument throws an index error. I'll check for an empty argument and throw JsonMarkupException with "Invalid JSON markup. The function expects an argument." so callers get the same error type as for other bad markup.

A single parse test should cover this: { a: ['x,y', "b]c", /r,e/, true , 'p(' ], e: [], t: [1, 2,], s: ':(', k: 1 }. It should assert that a has five children with the exact values, that the regex has type code 11, and that true with the spaces around it has type code 8. It should also check that 'p(' leaves parenDepth alone so the array still closes, that e has zero children and t has two, and that s is ":(" with k still "1" afterwards. A separate check that Foo() raises JsonMarkupException would be worth adding.